On sales receipt labels, a QR code or second 2D barcode built from several joined fields drops any part that is a custom extension field. For example, a QR code set to "SalesReceiptLineItemRefFullName|Color" with delimiter "|" encodes only "Bolt-10|" instead of "Bolt-10|Green", even though the Code 128 barcode resolves the same fields correctly. Both the QR code and the other 2D barcode (probably Data Matrix) should include extension-field values in their joined text, in the configured order and separated by the delimiter, just as Code 128 does.

In the QR branch, each part of the split field list resolves `retstr` inside a try. It reads the property by reflection from `objdatasource1[i]`. When that throws, the catch looks the name up in the extension data, or sets `retstr` to `string.Empty` if nothing is found. The trouble is where the append sits. The `strbuild.Append(retstr)` and `Append(deliem)` pair is inside the try, after the reflection lookup. A name like "Color" is not a property, so control jumps to the catch before the append runs. The catch resolves the value correctly, but nothing ever adds it to the text. The later branch, probably Data Matrix, has the same structure and the same omission. The Code 128 branch already places the append after the catch, which is why it works.

The fix is to move the append, with its `IsNullOrEmpty` guard, out of the try so it follows the catch in both branches. That mirrors Code 128, and the value is appended whichever path produced it. I prefer this to adding a second append inside the catch, because a single append point keeps the branches identical. When neither path finds a value, the catch's empty fallback still falls through the guard, so no empty part and no stray delimiter is added. I also need to check that `retstr` is reset for each part. Otherwise a part that throws before any assignment could repeat the previous value now that the append runs unconditionally.

A test should build a sales receipt label with a QR code and a Data Matrix. Both use "SalesReceiptLineItemRefFullName|Color" with delimiter "|". The extension data should map "COLOR" to "Green". The test then decodes both symbols and asserts that each reads "Bolt-10|Green".